When IfcExportAs queues elements of different kinds, for example a wall and an MEP space, in one run, the commit should succeed and each element should end up with its own IfcExportAs value. Today the parameter is bound per type for ordinary categories and per instance for spaces, which does not reliably give each element its own value. Mixing the two kinds in one commit should work. A project that already binds IfcExportAs to types should keep that binding, extended with the new categories, and the value should land on the type.

Right now the commit runs two passes over category sets. Pass 0 binds categories other than MEP spaces with a TypeBinding, and pass 1 binds spaces with an InstanceBinding. When the definition is already bound, the code casts the existing binding to the kind its pass expects. So if pass 0 has just inserted a TypeBinding, pass 1 casts it to InstanceBinding, gets null and then dereferences it. The same thing happens in pass 0 for a project whose existing binding is an instance binding. On top of that, a type binding means two walls of the same type share one value, which defeats queuing a value per element.

I want both passes to create an InstanceBinding, so one binding serves walls and spaces alike. When a binding already exists, I take it as a plain ElementBinding, insert the new categories and reinsert it. Categories bound earlier stay, and an existing type binding is respected instead of replaced or dropped. I'm not switching the lookup to "instance only", because that would still break on projects that bind the parameter to types on purpose. The binding work also goes into its own transaction from TransactionManager.getTransaction, opened inside the DefFileSwitcher scope. The value-writing path probably needs a look to confirm it writes to the symbol when the binding is a type binding.

The test should cover two cases. First, a wall and a space with no prior binding: after one commit, each reads back its own string. Second, a project where the definition is reinserted as a type binding with an empty category set: after queuing a family instance, the commit succeeds and the value is read from instance.Symbol.